The invoice-transfer form in Comun.Facturas.Forms does not compile. It initialises the payment-method panel with an entity origin and refers to a "hide" option for the accounting-date field that the number panel does not appear to offer. It needs to build again without changing what the user sees.

When the form loads, it sets pnlFormaCobro.Tipo to TraspasarFactura through the fully qualified type Pestañas.pnlFormaCobro.ETipo. It then calls Inicializar with pnlFormaCobro.Origen.Entidad. Here pnlFormaCobro is the instance field, so Origen is read as a member of the control rather than the nested enum of the panel class. In pnlFacturar_CheckCambiado, the non-OFICIAL branch uses EMostrarCampo.Ocultar, which is probably not a value of that enum. The hide value is likely NoMostrar, and I still need to check the enum to confirm it.

I'll qualify the origin as Pestañas.pnlFormaCobro.Origen.Entidad, the same way the ETipo line already does. I prefer this to renaming the field or adding a using alias because it is the pattern the file already uses. I'll switch the hide case to NoMostrar. The logic stays the same: only ClaseCuenta.OFICIAL shows the accounting-date field, and every other type hides it. Related files are also being corrected to enum names that exist, such as NoConstar, so I'll check for other stale references. A test should check that selecting OFICIAL shows the accounting date and that any other type hides it.